The RB2000 parser is hard to read and easy to misuse. Its names don't match what they hold. The list holding each byte split into its two 4-bit halves is called "compressed", although it is twice as long. Inside the record dispatcher, the two list parameters carry each other's names. A method parameter shadows a field of the same name. Elsewhere there are typos such as "Difinitions" and "dataa", and byte-style prefixes on fields that are not bytes. I want the names cleaned up so the code says what it does, with parsing behaviour exactly as it is now.

Right now ParseMessage turns the hex message into byteArray, then builds compressedByteArray by appending each byte's low nibble and then its high nibble. That list is not compressed. It is a nibble stream twice the length of the input. It is then passed to ParseRecord(hasStep40, RPFormat, compressedByteArray, byteArray, recordType). ParseRecord, however, declares those two positions as byteArray and compressedByteArray. So inside it, "byteArray" is really the nibble stream, and "compressedByteArray" is really the raw bytes. The code works only because the two swaps cancel out. The CMI is read as compressedByteArray[8], which is the raw byte at index 8, the byte just after the record type read at index 7. Anyone reading ParseRecord on its own would draw the wrong conclusion.

The root problem is naming, not logic, so the fix is to rename and not to restructure. I could swap the parameter order in ParseRecord instead. But renaming the parameters to nibbles and byteArray, in the order the caller already passes them, makes caller and callee agree with no argument moving. I'll rename compressedByteArray to nibbles at the call site as well. I'll also carry the nibbles name into ParseDeviceData, ParseDeviceDataEx and ParseDeviceParameters, which all index into the nibble stream starting at 16. While I'm there, the loop bound l in ParseDeviceParameters becomes dataEnd, since it is nibbles.Count - 4.

The other renames are smaller. CheckCMICompatibility takes a parameter called m_compatibilityModeIdentifier that shadows the field. The caller passes the field in, so renaming the parameter to compatibilityModeIdentifier changes nothing. The fields m_bStep and m_bSubStep are a string and an int, so the b prefix misleads; they become m_step and m_subStep. XmlConfig is a private field written like a property, so it becomes m_xmlConfig to match the m_ convention in this class. Local names like step_substep, ss_pair, pair_a/type_a and dataa get camelCase or descriptive names. The pair_a lookup is for sub-step 1, so pairOfSubStep1 says that directly. The region header typo gets fixed too.

The risk is silently changing which list an index reads. The pieces that must stay put are these. The CMI still comes from the raw byte at index 8. The version strings still come from nibbles at offsets 16 onward, in the existing high/low order. The trailing check still skips a final 0xF only at nibbles.Count - 5. The state machine must still reset step and sub-step on 0xE, and increment the sub-step on 0xC. No expression should change except the identifiers in it.

The same cleanup probably belongs in the neighbouring classes. The RB2000 formatter has an XmlConfig field and a misspelled _forSDCardOuputOfHTS62_2AndAbove flag. The BS8521 parser uses fully qualified type names and single-letter locals like f and g. The SEC conversion casts raw numbers where enum members exist. Those changes need the same no-behaviour-change discipline. The formatter's XML doc comment that names the field should follow the rename. I should also check whether anything outside these classes reaches these members by name, via reflection or otherwise. They are private, so probably nothing does.

A test should feed known RB2000 messages through the parser and compare the resulting values against what the current code produces. It should cover records 0x51 and 0x52, checking the version strings and data under step 0xEE. It should cover 0x85, checking DecodedCompatibilityModeIdentifier and accept/reject for a CMI of 0, for 9 or 10 against identifier 11, and for values above the configured identifier. It should also cover 0x70/0x71 and the RPFormat offset, plus the step-4 shortcut when hasStep40 is false. XML input through the configured value path should give the same step/sub-step values as before.